In the scene setup, the loop that spawns pickup items checks membership against a long inline array that is rebuilt on every iteration. Both variants repeat the same five names, so it is hard to read and easy to let drift when items are added. The set of pickups should be defined once, with the joymart extras appended, while spawning behaves exactly as before.

Right now, for each item row the loop makes a prefab, registers it with Host.Prefab, adds it to items, and then calls Array.IndexOf on an array chosen by a ternary on joymart. In one branch that array has Food, Radio, Chemical, Keycode and CarKeys. In the other it has those five plus Wine and ToiletPaper. A match places a world copy at items.Count * 2 - 4, 0, 3. The shared five names appear twice, and the chosen array is built again on every pass. I want a single list of pickups, built before the loop, that holds the five base names and adds Wine and ToiletPaper only when joymart is true. The loop then just asks pickups.Contains(f[0]).

I could pull the ternary arrays out of the loop as they are, but that still writes the base names twice. Building a base list and appending the extras keeps the joymart difference in one place. Position, prefab registration and allItems all stay the same. A test should confirm that with joymart false, Wine and ToiletPaper prefabs are still registered but not placed in the world. With it true, they should be placed at the same offsets they get today.